The character script has collected some clutter that makes it harder to read. It imports an Input System HID namespace it does not seem to use. A void method ends in a pointless `return`. Two public helpers have misleading names: `ResetAllEnemyTags` resets enemies to their spawn points rather than touching tags, and `GetChildWithAnimator` returns an `Animator`, not a child. The projectile and vine-raycast code also contain redundant accessors and casts. I want this tidied up with behaviour left exactly as it is, including for any other scripts that call these helpers.

The script currently imports `UnityEngine.InputSystem.HID`, but nothing in the file appears to use a HID type, so it probably only adds a needless tie to the Input System package. I still need to confirm that before I drop it. One void method ends with a bare `return` after its last block, which does nothing. In the projectile spawn, `projectile` comes from `Instantiate(vfxProjectile)` and is passed straight into a helper that takes a `GameObject`. That makes `projectile.gameObject.name` just a roundabout `projectile.name`. In the vine check, the origin passed to `Physics2D.Raycast` is cast to `Vector2` explicitly, but a `Vector3` converts to `Vector2` implicitly by dropping z. The cast is noise, and the ray keeps the same start point, direction, 1.55f distance and `whatIsVines` mask.

The bigger change is the naming. `ResetAllEnemyTags` walks the direct children of a parent and calls `ResetToSpawn` on every child tagged "Enemy". It resets enemies; the tag is only the filter, so I'll call it `ResetAllEnemies`. `GetChildWithAnimator` returns the `Animator` component itself, so `GetChildAnimator` describes the result better. I'm renaming rather than adding wrappers under the new names, because two names for one method would only spread the confusion. Both methods are public, though, so other scripts may call them. I have to search the project for both old names and update every call site in the same change, or the build breaks.

This is a pure refactor, so there is no new logic to test. What a check should confirm is that nothing changed. The project should compile with no references to the old names. Respawning at a checkpoint should still move the player and send sibling enemies back to spawn. Spawned projectiles should still be named "Projectile" and have their animator found. The vine ray should still destroy a vine in front of the character at the same range.